The parameter endpoints for classifications, product categories, units of measure, freight types and configuration cannot be called over HTTP. Their actions have no routes of their own, so a sync client cannot ask for the full list, the changes since a sync date, or a single record by id. I want each of them exposed the same way as the other parameter entities: a full read, a "since date / current date" read and a by-id read where one exists. Classifications keep their lowercase "classificacoes" path. Configuration has only the full read. Mobile sync depends on these tables.

The controller already holds working action bodies for classification, CategoriaProduto, UnidadeMedida, TipoFrete and Configuracao. Each entity except Configuracao has three overloads: one with no arguments, one taking dataSincronizacao and dataAtual, and one taking a string id. The date overload applies the same clock-offset and tolerance correction as the classification delta. None of the overloads I'm touching carries an HttpGet template, so routing cannot reach them as distinct endpoints. At best they fall back to whatever route the controller defines. Overloads that share a name and have no template can't be told apart. The logic is fine. What is missing is how the actions get exposed.

I'll give each action an explicit HttpGet template that matches what the neighbouring parameter endpoints already use: "Entidade" for the full read, "Entidade/{dataSincronizacao}/{dataAtual}" for the delta, and "Entidade/Id/{id}" for a single record. The route parameter names must match the method parameters exactly (idCategoriaProduto, idUnidadeMedida, idTipoFrete) or binding quietly yields null or a default date. Classification is the exception. Its full read becomes "classificacoes". Its delta and by-id forms are probably already routed as "classificacoes/datas/{d}" with a dataAtual query and "classificacoes/ids/{id}", which I should confirm rather than duplicate. Configuracao gets only "Configuracao", because it has no delta or by-id overload. I could also rename the methods or move to conventional routing, but attribute templates change the least and keep the URLs predictable for clients.

On ambiguity: "CategoriaProduto/Id/2" and "CategoriaProduto/{d}/{a}" both have three segments. The literal "Id" segment ranks above a parameter, so the by-id route should win without a constraint. In another controller, the "{dataSincronizacao}/Fornecedor" style routes are getting a datetime constraint so they don't collide with "{id}/Fornecedor". These templates start with a literal, so I don't think they need one. The dates in the path carry a space and colons, so clients have to URL-encode them. The delta also depends on sincronismoTolerancia and the server clock, which the test has to allow for.

The test should insert, for each table, one row changed now and one changed ten days ago. It then checks three things. The full route returns both rows. The delta route, with a sync date in between and the current date formatted as "yyyy-MM-dd HH:mm:ss", returns only the recent row. The by-id route returns the old row. One parameterised case per entity covers every template added here, plus the Configuracao full read.